The edition-to-code lookup only knows friendly names such as "Pro" or "Enterprise N". When the edition comes from the registry EditionID, values like "Core", "Professional", "ServerStandard" or "EnterpriseN" find no match. Those editions should map to their proper codes as well.

The dictionary maps edition strings to two-character hex codes. Right now it only has the display-style keys: "Pro" to "48", "Education" to "8D", "Enterprise N" to "A0", and so on. GetOSInfo puts out an edition, and that value probably comes from the registry EditionID. That key uses different spellings: "Core" for Home, "Professional" for Pro, no space in "EnterpriseN", and server and older SKU names like "ServerDatacenter" or "HomePremium". None of these match today's keys, so the lookup probably falls through to whatever default the caller uses.

I could normalize the EditionID string before the lookup, but the mapping is not just about spacing. "Core" and "Professional" are simply different words. Adding the registry spellings as extra keys, with the same codes the friendly names already use where they overlap, keeps one table and no special-case code. I need to keep the new keys from colliding with existing ones, or the later entry silently overwrites the earlier one in the initializer. "EnterpriseN" has no space, so it does not collide with "Enterprise N". I should still check how the dictionary compares keys. A test should confirm that "Core" gives "12", "Professional" gives "48", "EnterpriseN" gives "A0", and that the existing keys still give the same codes.